The profile page's Facebook button is not covered by any test. The Facebook binding test in the friend tests reaches past the UI and calls the Facebook API's login check directly, so nobody checks what a player actually sees when tapping that button. We want tests that tap the profile's Facebook button as a player would. With no Facebook user signed in, the player should be told so. With one signed in, the player should be logged in, the member's FBID stored on the server, and the button's label switched to logout.

The settings tests have a helper that signs in as a member, taps Home's setting button and returns a named button from the settings container. Nothing drives the profile page's Facebook button yet. The friend tests bind Facebook by setting FACEBOOK_USER_ID and calling CheckFacebookLogin on the FacebookAPI singleton. That skips the button, its dialog and its label. The social panel also moves out of Home into a scene of its own, so the friend tests now reach it by tapping Home's social button. They can no longer open the panel and bind Facebook from the same Home setup.

I'll add a public static helper next to OpenSettings. It opens the UserProfile entry as the member, sets FACEBOOK_USER_ID to the given user (null means nobody is signed in to Facebook), taps FacebookButton in profileContrainer, waits about two seconds and returns the dialog's message via FriendTests.AnswerDialog with the confirm button. The Facebook binding test in the friend tests can then call this helper and open the social scene afterwards. One path then covers the UI and the social scene change together. The test class needs the GameFixture injected so it can read the server member's FBID.

The test checks both branches in order. First, with no user, the message contains "No Facebook user" and facebookLabel still reads setting_facebook_login. Then, with fb-vera, the message is "You are now logged in.", the server member's FBID is fb-vera, and the label reads setting_facebook_logout. The environment variable and the Facebook login state are process-wide and would leak into other tests in the Game collection. So a finally block clears FACEBOOK_USER_ID and calls Main.FacebookManager.Logout even when an assertion fails.